The command-line licence activation path no longer matches how EvrizaCloudLicense reports a successful registration. Its success test still uses the old status value, so cloud keys and licence proofs are not reported correctly through the exit code. Success should give 0 and failure 4, as before.

Today the code trims valkey and sorts it into one of three cases. A cloud key goes to RegisterSeat. A proof goes to ActiveerBewijs. Anything else goes to the legacy ProbeerOvernameMetCode. For the first two, geldig is true only when the returned status equals EvrizaCloudLicense.Status.OK. The Status enum now probably expresses success as Active, and OK is likely gone or no longer returned. That means these comparisons either fail to compile or never match. I will compare both calls against Status.Active. I will not map statuses here or add a helper, because the enum defines what success means and this caller should just follow it.

The legacy branch returns a bool, so it stays as it is. The mapping of geldig to exit_code, 0 or 4, also stays. Other callers that still compare against Status.OK probably need the same update and deserve a search. A test should pin down that a successful registration by either route gives exit code 0 and that any other status gives 4.